The codebase has spelling mistakes in identifiers: "parrentWrapper", "Treshold", "Chods", "Chode", "persistance", "Emplty". They make search harder and look careless. Fix the spelling across the MoPub ad handlers and the chord list code without changing any behaviour.

The interstitial handler's Initialize takes a parameter named parrentWrapper and stores it in _parentWrapper. The abstract Initialize in the base handler class and the banner handler's override use the same misspelling. The name is purely local, so correcting it to parentWrapper in the override body changes nothing at runtime. I'll fix the abstract declaration and every override together so the signatures read consistently. C# does not require matching parameter names, but named-argument callers would, so any such call sites probably need a check.

The same cleanup also covers _bannerRecreateTreshold in the banner handler, the OnSelectedChods/OnCurrentChode events, the persistance field, and ChordMap.wrongOldEmpltyChordMidiNumbers. The events and ChordMap.wrongOldEmpltyChordMidiNumbers are public or shared names, so every subscriber and reference elsewhere still needs a look and has to be renamed with them. The persistence class name SelectedChordsListPersistance is left alone, probably to avoid touching saved data. No test should change: the build compiling and existing behaviour holding is the check.